In the template print designer, when a group of shapes is selected, clicking a shape outside that group still acts on the whole group and never selects the clicked shape. Clicking outside the group should make the clicked shape the only selection. Mouse handling should also not fail when no bill template is loaded.

Today OnMouseDown checks whether selectShape is a SelShape. Only when its SelectedShapes is empty does it call UnSelectAll and pick the shape under the pointer with getCurrentShape(X, Y). Once a group exists, any click takes the group path, even on a shape that is not in the group. I'll widen the condition so it also clears and reselects when SelectedShapes does not contain getCurrentShape(X, Y). A click inside the group still moves the whole group. If nothing is under the pointer, getCurrentShape probably returns null, which the group won't contain, so the single-select path runs. What happens next with a null selectShape still needs a look. The other designer file has the same check and needs the same fix.

Separately, OnMouseDown and OnMouseUp go on to work with the template even when _billPrint is null. I'll return early in that case: after isMouseDown is reset in OnMouseUp, and before any handling in OnMouseDown. Tests should cover three cases: a click inside the group moves the group, a click outside it selects the clicked shape alone, and clicks with no template loaded do nothing.